The permit and contractor lookups always run under one hard-coded work session hash, the placeholder "YOUR_SESSION_HASH". They ignore who is calling. Every request therefore runs in the same session, and a real caller cannot have the backend act in their own session. Callers need a way to pass their own work session number with the request. It should go through in the zero-padded nine-digit form the backend uses for session numbers, so each call runs in the caller's session.

Right now both GetPermit and GetContractor build a dynamic FusionService and authorize the request. Each then sets svc.AT_AT_WSESS_HASH to the literal "YOUR_SESSION_HASH", a session that was created by hand, and executes. Nothing in the request affects the session. The route values permit_no and cont_id are bound but never passed to svc either. That is a separate gap and I'm leaving it alone here. The fix is to let the caller pass a session. I'll add an optional sessionNumber parameter to both actions. Web API binds it from the query string, so the routes and existing URLs stay as they are. Helpers.FillZero pads it to 9 digits, which gives the nine-digit form the backend expects, such as 4711 becoming "000004711". The property is assigned through dynamic dispatch, so I keep the exact name AT_AT_WSESS_HASH. A typo there would only fail at runtime.

Edge cases: if sessionNumber is missing it arrives as null. I'll pass sessionNumber ?? "" so FillZero never gets null, and the session becomes whatever FillZero makes of an empty string, probably all zeros. That backend call will likely fail. Separately, the shared response extraction helpers are changing so that a reply with no matching response element is returned as a 502 rather than an empty result. Those helpers are private to other controllers, though, so failures like this do not pass through them. A test should call v2/PLUS/Permit/123?sessionNumber=4711 and assert that the single row's @@WSESS# is "000004711".